The min/max range computed over result values is wrong. The tracked minimum only moves up and the tracked maximum only moves down, so the reported range shrinks instead of covering all values. Scales, legends and colour mapping built on it come out wrong. The range should span the true smallest and largest values.

In two places in GALVENO.Results, a running minimum and maximum get updated once they have been seeded. The comparisons are backwards. In the element loop, tmpMinVal[0] takes val when val is greater, and tmpMaxVal[0] takes val when val is smaller. The later merge does the same with tminV against minV[0] and tmaxV against maxV[0]. So the minimum ends up near the largest value and the maximum near the smallest, which gives an inverted or collapsed range.

The fix is to flip each comparison so the minimum takes smaller values and the maximum takes larger ones. The branch that seeds the first value is left as it is. The bounds arrays keep their meaning, so callers should not need changes, though any code written to work around the inverted range is worth checking. A test should feed values whose extremes are not first, including negative values and all-equal values, and assert that min is at most max and that both equal the true extremes.